The notification-settings form uses vague local variable names for notification and category objects: `mio`, `mioc` and `kMio`, all possessive pronouns ("mine") with prefixes. Anyone reading the code has to work out from context whether a variable holds the category-level notification, a grid row's notification, or a category. This makes the loading, saving and deleting logic harder to follow and review. I want these locals renamed to descriptive Italian names that say what each one holds. Behaviour must not change at all: same calls, same fields set, same order.

The form has several methods that work with `ClsCampiNotifiche` instances. One loads the settings for a category: it fetches the notification with field number -1 through `GetByCodiceCategoriaNumCampo`, fills `chkNotificaNuovo`, `txtOggetto`, `txtTestEmail` and `txtIndirizzoEmail` from it, then builds a `ClsCategoria` to get `_corpoCategoria`. Another saves a grid row. It casts `row.DataBoundItem`, updates it when `Progressivo` has a value, and otherwise sets `CodScheda` and inserts it. The save routine deletes any existing category-level notification and, if the checkbox is checked, inserts a new one. The delete handler removes the current row's notification. In all of these the locals are named `mio`, with `mioc` for the category and `kMio` for the record about to be deleted.

The problem is only readability. `mio` says nothing about what the variable holds, and in the save routine two different objects, `kMio` and `mio`, sit a few lines apart with names that differ only by a prefix. That is exactly where a reader could mix up the one being deleted with the one being inserted.

I'll use `notifica` for every local that holds a `ClsCampiNotifiche`, `categoria` for the `ClsCategoria` instance, and `notificaEsistente` for the record fetched before the delete. That last name makes the delete-then-recreate sequence read naturally. I considered naming the row-level ones something like `campoNotifica` to set them apart from the category-level record. But each of those variables sits in its own method, where the context already makes the meaning clear, so one consistent name is simpler. I'm keeping Italian to match the surrounding identifiers such as `codcategoriaCorrente` and `_corpoCategoria`. I'm leaving the `var` versus explicit type choices as they are, so this stays a pure rename.

The main risk in a rename like this is shadowing, or missing a single use. Each renamed local is scoped to its own block. In the save routine, `notificaEsistente` and `notifica` are distinct names, and `notifica` lives inside the `if (chkNotificaNuovo.Checked)` block, so there is no clash. I still need to check that nothing else in those methods uses a field or variable named `notifica`, `notificaEsistente` or `categoria`. A class-level member with one of those names would be hidden by the local and could change meaning silently. Every reference, including the property assignments and the `Insert`, `Update` and `Delete` calls, must move to the new name, or the code won't compile. That makes the compiler a good safety net here.

Nothing outside these methods should need to change. The variables are locals, so no public surface, designer file or data binding refers to them. The calls stay identical: `GetByCodiceCategoriaNumCampo` with -1, `GetByCodiceCategoria`, and `GetByCodice`. So do the values set on the new record: `NumCampo` -1, `Progressivo` 0, and `ValoreCampo` as a single space.

For verification, a successful build is the main check. Beyond that, existing behaviour should hold when exercised by hand or by any tests. Loading a category with a -1 record fills the three text boxes and checks the box, and loading one without it clears them. Saving removes any existing category-level record, and re-inserts it only when the checkbox is checked. A grid row with a `Progressivo` value is updated, and one without is inserted under the current category. Deleting the current row removes both the data record and the grid row.